The coupon claim code stores the serialized request in a variable called `encryptedData`, but nothing is encrypted; it is plain JSON. The name misleads anyone reading or debugging the request path, so it should describe the value accurately. Behaviour must not change.

In the coupon claim handler, `claimCouponData` gets the user id and the coupon code from `couponField`, and the field is then cleared. The object is serialized with `JsonMapper.ToJson` into a local named `encryptedData`, and that string goes straight to `WebServices.instance.SendRequest` for `RequestType.ClaimCoupon`. Nothing transforms it in between, so the name suggests an encryption step that does not happen at this point. Whether `SendRequest` does anything to the body is a separate question that I would check on its own, not guess at from this name.

I am renaming the local to `requestJson`, the same name I am using for the OTP request in the forgot-password controller, so request bodies read alike across screens. It is a local rename only. The `SendRequest` arguments, the loading toggle and the `OnServerResponseFound` callback stay as they are, so no test needs to change. A build plus one manual coupon claim is enough to confirm the behaviour is unchanged.